When importing event codes, entries whose keys existed before the import but were just cleared by the import's own deletes (BFT codes, and short NCU codes) are skipped instead of re-inserted. They vanish from EventCode. They should be written back like any other missing code.

The import loop splits each key on '.' into a product and an event code. It then checks dtSource for a match and inserts only when it finds none. dtSource holds the rows read before the deletes earlier in this method. So a row those deletes removed still looks present, the insert is skipped, and the code disappears from the table. The comment already notes that the check runs against the snapshot. It does not account for what the snapshot no longer reflects.

One option is to re-query EventCode after the deletes. Another is to remove the deleted rows from dtSource. I would rather keep the snapshot and leave the deleted rows out of the Select filter itself: Product_Id<>'BFT' and not (Product_Id='NCU' and Len(EventCode_Id)<8). That keeps the change local and adds no database round trip. The risk is that this filter must match the delete conditions exactly. I still need to check those statements, including the length bound, so the two stay in step. The quote doubling on the key parts stays as it is.

A test should show four things. A BFT code present before the run is inserted again. An NCU code shorter than 8 characters is inserted again. An NCU code of 8 or more characters that already exists is not duplicated. Other products behave as before.